When an invoice line is created in Odoo with an analytic tag or a tax, the tag and tax do not end up on the line, because the many2many value is sent in a form Odoo does not read as a replace-set command. The line should carry exactly the given tag and tax.

Right now, when analyticTagId is set, the code assigns AnalyticTagIdField a flat array of 6, 0 and a nested {4, analyticTagId, 0}. When taxId is greater than zero, it does the same for InvoiceLineTaxIds. Odoo expects a many2many value to be a list of command tuples. Command 6 takes a list of ids as its third element. So the flat triple is not a command list, and the inner {4, id, 0} is a link command, not an id list. The comments above each assignment already describe the intent: replace the whole set with this one id. The value just doesn't match that intent.

The fix is to wrap the value as a single command, {{6, 0, {id}}}, for both fields. I could switch to a link command 4 instead, but that would add to any existing set rather than replace it, and the comments say replace. The guards stay as they are. For taxId of 0 or less, still no tax key is sent. A test should check the exact nested shape of both entries in args.